Nothing checks that an encrypted project reopens with the device settings it was saved with. Nothing checks what happens when the record file on disk is empty. Either could regress silently: settings coming back as defaults, or an empty record file stopping the project from opening, or from opening again after a save. I want tests that pin both behaviours so reopen problems are caught early.

Only tests change here, so the goal is coverage of the open path, not new behaviour. The existing tests check folder locations. Reopening a project from disk is untested. For the encrypted case I create a project with Project.New, set the describe's Encryped flag, and set two values in different setting groups: Power.BatteryIdleTime and Backlight.Manual. Then I save and call Project.G.Release so nothing is left in memory. Then I read the settings back through ReadSettingFile with a CopyInfo whose OpenPath is the project folder. The loop runs indices 0 through 21, which is probably every setting file index. That needs confirming against ReadSettingFile's range. The assertions check the flag and both values, so a reader that skips or zeroes one group would fail.

For the records case I save a fresh project and then overwrite AppRecord.json in the folder with an empty string. Reading must give an empty GetTotalRecord and not throw. The second half mirrors a user pressing save and then open again: save, release, read. That catches an empty read that leaves state which makes the next save write something unreadable. I don't release before the first read, because the point is that reading over a live project still works. Whether ReadSettingFile already handles empty content still needs a look. If it doesn't, these tests will show it.